In the lung function form's input check, the flag that records whether the weight box is empty is called `isEmpyWidth`, so it reads as though it were about width. It should be renamed so the name says weight, without changing how the check behaves.

The validation reads `heightTextBox` and `weidthTextBox`, trims the text, and sets two booleans to say whether each value is empty. The height flag is fine. The second one, `isEmpyWidth`, describes a width, but the value comes from the weight field. Someone reading the later condition could think it checks a width. That condition requires both fields to be non-empty and both values to parse as doubles before it looks at `isCheckeds`. I'm renaming the flag to `isWeightEmpty` and updating its one use in that condition, so the logic stays exactly the same.

I'm leaving the misspelled `weidthStr`, `weidthValue`, `weidthTextBox` and `isEmpyHeight` as they are. The text box is probably referenced from designer code, and renaming the rest would grow a local cleanup into a wider one. Both uses of the flag sit inside this method, so nothing else needs to change. No new test is needed because behaviour is unchanged, but an existing check should still confirm that an empty or non-numeric weight keeps the branch from running.